Rows on the new settings screen always show as ticked when they are built, whatever the stored preference says. Each row should start with its tick matching the saved value, and building the screen should not trigger a save or the "Saved" label.

Today `SettingCheck` starts with `_isChecked = true` and has no way to learn the real value when the live settings builder creates it. The builder wants to create rows as `new SettingCheck(card, label, note)` with a getter, an automation id and a `Changed` handler in the initializer. That handler calls the setter and then the saved action. If I seeded the tick through the `IsChecked` setter, it would probably go through the same path that fires `Changed`. Instead, I take a `Func<bool>` and write `_isChecked` directly from it. I then raise `PropertyChanged` for `IsChecked` so a bound view updates without any save.

I add the three-argument constructor for `Card`, `Text` and `Note`. Declaring it removes the implicit parameterless constructor, so I add that back explicitly for existing initializer-style callers.

A null getter leaves the default tick as it is. The getter is read once, at assignment.

A test should check three things. A getter returning false must yield `IsChecked` false with `Changed` never invoked. A property-change notification for `IsChecked` must fire. A null getter must keep the row ticked.